StartWorkflow currently sends its request, with the service's own credentials, to whatever workflow server URL the caller supplies. It should only contact workflow servers registered with the forms application. Any other server should be refused with an insufficient-privilege error, and that refusal needs test coverage.

When the caller gives no workflowServer, the controller builds a default from the machine name, and that case stays as it is. When the caller does give a URL, it is used directly: a trailing slash is appended and the request goes out with the service's credentials. Nothing checks it against the workflow servers the application knows about. I want to compare the supplied URL's authority, case-insensitively, with workflow_host on the non-deleted workflow_server rows. I compare the authority rather than the full URL, which can differ in path or trailing slash. If nothing matches, I throw InsufficientPrivilege through LFFormsExceptionFactory, so the error has the same form as the product's other refusals.

A malformed URL makes new Uri throw after the lookup, once there is at least one registered server to compare it with. That still stops the call, but it raises a different error. Deleted servers must not count as registered. In the test, I call StartWorkflow through the existing Execute helper with a localhost URL on port 9, which is probably not registered. Execute may wrap the exception, so I use ThrowsAny and assert that the InsufficientPrivilege code appears in the exception text.